The manifest builder's parameter names `year` and `view` don't say what they hold. Each one fills a manifest key named `host_version` and `view_name`. The parameters should be named to match the fields they fill, so callers and readers aren't misled and mismatches are easier to spot.

BuildManifest takes `year` and `view` and writes them into the `host_version` and `view_name` keys through Quote. The name `year` implies the value is only a Revit release year. The key says host version, so the parameter name and the field disagree about what the value is. `view` could mean a view object rather than its name. I'll rename them to `hostVersion` and `viewName` so each parameter reads like its JSON key. This is purely a rename. The order, the types, the int width and height, and the output string all stay the same, so the call sites don't need to change. They pass arguments by position unless some caller uses named arguments, which I should check for.

There is no behavioral edge case. A test should pin the exact manifest string produced for given inputs, showing the output is identical and the two values land in the right keys.